Every call to Logger.Error has to pass the method name, the source file path and the line number by hand. Those values drift as the code is edited: the recorded line numbers go stale and absolute paths from one developer's desktop end up hard-coded in the source. Error logging should report the real location of each call automatically, and a caller should only need to supply the message and the category.

Logger.Error currently takes message, category, member, file and line as required arguments and formats them into "[category] message (member, file:line)". The call sites in the StartInit code pass literals, including a full path under "c:\Users\Max Muster\Desktop\WelleNex 2015". The line numbers in those literals (342, 423) probably no longer match where the catch blocks sit now. I'll mark the last three parameters with CallerMemberName, CallerFilePath and CallerLineNumber and give them defaults, so the compiler fills them in at each call site. I'm choosing this over reading a StackTrace at runtime because the work happens at compile time and is exact. It also needs the System.Runtime.CompilerServices using.

The existing five-argument calls still compile. Even so, I'll strip the literals from the calls in LoadStatics and Check4Updates so the real values get through. Any other callers that pass explicit values probably need the same cleanup. A test should call Error with only message and category, then assert that the written entry holds the calling method's name and a plausible file path and line.